After the Cat Detector Van is used, the arrow is supposed to stay on the detected cat until the player catches that cat, and then move on to the next one. Catching other cats first can break this: the catch bookkeeping reorders the cat list, and the game loses track of which cat is detected. The arrow may then fail to move on once the detected cat is caught, or move on at the wrong time. Whatever order the catches happen in, the arrow should follow the real detected cat and then hand over correctly.

In `CatLady`, catching a cat swaps the caught cat with the one in slot `score - 1`, so caught cats collect at the front of `cats`. `currentDetectedCat` holds the detected cat's index. When the caught cat is the detected one, the code picks a new cat, calls `myGUI.SetCatDetector` and updates the index. When the detected cat is the one sitting in slot `score - 1`, though, the swap moves it into the caught cat's old slot `tempNum`. The index still says `score - 1`, which now holds a caught cat. The arrow probably keeps pointing at the right GameObject for now, because the GUI holds the object and not the index. But the next time the real detected cat is caught, the code no longer recognises it as the detected one, so the hand-over breaks.

The smallest fix is to notice that case after the swap and move the index with the cat: if `currentDetectedCat == score - 1`, set it to `tempNum`. I could store the detected cat as a reference instead of an index, but the rest of the class is index-based, and that change would reach further than this one bug. I still need to check that `score` has the value I expect at this point, after or before it is incremented, so that `score - 1` is really the slot the caught cat went into.

For the test, I first pull the angle check from the existing van test into a helper, `ArrowPointsAt`. It steps the host and compares the arrow's forward vector with the flattened direction from Camera Focus to the cat. The new test sorts the idle cats by `ReturnNumber` and parks them all far away. It puts `cats[1]` close and `cats[4]` nine units behind, then uses the van. It catches `cats[2]` and `cats[3]` and checks that the arrow stays on `cats[1]`. Then it catches `cats[1]` and checks that the arrow moves to `cats[4]`. The early catches are what move the detected cat through the swapped slot.